The selection input handler in the HUD menu uses a local flag named `soundChange` to decide whether to raise the selection-changed notification. The name suggests the flag only controls a sound, yet it actually marks that a shortcut or up/down step was pressed, and it fires even when the index ends up unchanged. Rename it so it says what it tracks, and keep behaviour exactly as it is today.

In the input update, a local bool starts false each frame. It is set true when a gamepad shortcut button is newly pressed, when DPad or thumbstick up or down steps the index with wraparound, and when a keyboard shortcut is newly pressed. At the end, if it is true, `InvokeSelectionChanged(null)` runs. The nearby comment already says this fires on any press, even if `currentIndex` is unchanged, for example when the current item's shortcut is pressed again or Up and Down are pressed together. Calling the flag `soundChange` misleads readers into thinking it only gates audio, when listeners react to every press. `selectionPressed` matches both the comment and the real meaning.

I am not switching to a comparison against `originalIndex`. That would change behaviour, because same-index presses would stop notifying listeners, and the comment says they are meant to hear every press. So this is only a rename of a local variable. It has no effect on callers, and nothing else in the file or the project needs to change. A test should confirm that re-pressing the current item's shortcut, or pressing Up and Down in the same frame, still raises SelectionChanged once, and that a frame with no relevant input raises it zero times.